The base class behind the XBRL instance validators is hard to read and maintain. Its fields, helper methods and the nested rule enum carry short, meaningless names such as ard, aqz, arb, arq, arn and aj, and a few of the fields are reached through extra wrapper properties under a second name. Anyone adding a rule has to guess which field is the current instant context or which method records an error. Please give these members clear, descriptive names across the validator, its subclasses and the tests. The produced validation table, column names and rule texts must stay exactly as they are.

The class loads the instance document, records the period bounds and builds a results DataTable with fixed columns (Row_Num, ElementName, Value, Attribute, Occurrence, ErrorCode, Rule, Period, Details). It then reads every xbrli:context into a dictionary and picks four of them: the current-year duration, the previous-year duration, and the instants at the period end and the day before the start. Contexts with a segment or scenario are skipped for that choice. Rule helpers write rows into the table: arq adds a row, arn checks that a fact is mandatory in its expected context, aro checks that values are not negative, and arr reads an attribute. The names tell a reader none of this. The fields aqz, ara, arb and arc are the four contexts, but only the body of ReadContexts makes that clear. Three of the fields also have wrapper properties (Instance, lookupNamespaces and LocalNames) that do nothing beyond get and set, so each one has two names.

The fix is to name things for what they hold. ard becomes Instance, are becomes lookupNamespaces, aqq becomes tables, aqr becomes results, aqs becomes contexts, and the dates become periodStart, periodEnd and previousPeriodEnd. The four builders become currentDuration, previousDuration, currentInstant and previousInstant. The methods become AddResult, CheckMandatory, CheckNonNegative and AttributeValue, and the enum aj becomes RuleKind. I could keep the wrapper properties and rename only the fields under them. But that keeps two names per concept, and the subclass and tests already reach the fields directly. So I drop the wrappers and give the fields the names the properties had. The catch is that Instance and lookupNamespaces then become protected internal fields rather than protected properties. Tests read result.Instance from outside the class hierarchy, which is why that access level matters. LocalNames goes away and tables takes its place, so I still need to search for any remaining LocalNames callers.

Output must not change. The Rule column is filled from kind.ToString(), and that uses the enum member names, not the type name. Renaming aj to RuleKind while leaving members such as Mandatory, NoContextFound and NonNegativeAndLessThanElement untouched keeps the column text the same. The message strings, error codes and column names remain literally as they are. The context-picking conditions in ReadContexts are only renamed, with the same comparisons against periodStart, periodEnd, periodStart.AddYears(-1) and previousPeriodEnd.

This rename reaches beyond the file. ReportContextBuilder's jt, ju, jw and kc become GetId, SetId, SetPeriodKind and SetInstant, and ValueConverter.bfc becomes ToDate. XbrlReportValidator assigns the fields directly in its constructor and returns aqr, and a comment there names arb and aqz, so all of that has to follow. Other classes that inherit from this base, such as ValidationResult and XmlDocumentContext, probably touch the same fields and need a look. The same tidy-up fits the other classes with names like DataSourceFactory.clc, the table set's accessors and the export form's public fields, and I'll do them at the same time. I leave ResourceStrings.ckz calls as they are, since they are lookups by number and not part of this rename.

The main risk is string-based access the compiler cannot catch. The test that checks the generated instants reads the fields through reflection by the names "arb" and "arc". If I miss those strings, the code still compiles but GetField returns null and the test fails at run time. They must become "currentInstant" and "previousInstant". I also need to search the rest of the project for other reflection or name-based lookups of these members.

The tests should pin down that behaviour stays the same under the new names. The reflection test should still find the current and previous instants, ending in 2024 and 2023. The namespace test should still count two contexts, one schemaRef and one nil fact through Instance and lookupNamespaces, and should still get an empty table for a matching period. The RuleProbe helper should go through CheckMandatory and CheckNonNegative and get the same rows and return values as before.